In the fruit plate exchange window, the fresh fruit platter's make description does not come out with its arguments filled in. The text should show the platter's real values from the server data so players see correct making instructions.

Right now the window sets the makeDesc label from TextTranslate.getLanguage, passing freshFruitPlatter.make_desc and then make_desc_args as they are. make_desc_args is probably a list from the protocol structure, while getLanguage probably takes its format arguments as a params array. If so, the whole list is bound as one argument, so the first placeholder gets the list object and the others get nothing, or the call does not build at all. Turning the list into an array with ToArray spreads the values into the params slot. I keep the fix at the call site rather than adding a list overload to getLanguage, because that helper is probably used widely and this is the only place I need.

One edge case is a null make_desc_args: ToArray would throw, so I need to check whether the packet reader always yields at least an empty list. An empty list just gives an empty array, which is fine. A test should open the exchange window with a platter whose description has arguments, capture the label text through ALUGUICommon.onLabelTxt, and check that each argument appears in its place.